The registry check for CapRecNvBitImage accepts "0" for every printer model, even models that have their own expected values. A wrong or reset entry can then pass for those models. Only models with no listed values should accept "0" (or no value).

Right now the accepted-values array for CapRecNvBitImage starts as { null, "0" } before the model switch. Any model case that fills only slot 0, or neither slot, keeps "0" as an accepted value. Later the stored value passes if it equals either slot. So the "0" that ResetDefaults writes probably passes validation for listed models it should fail for. The comment says "0" is meant only for models not listed, but the starting value applies it to every model.

I'll start the array as two nulls and set slot 1 to "0" only in a new default branch of the switch, so unlisted models keep accepting null or "0". The switch seems to have no default now, so adding one should not clash with anything, but I still need to confirm that. Listed models that set both slots behave as before. A model that sets only one slot now accepts that value or null. Tests should check that a listed model with a stored "0" is rejected unless it lists "0" itself, and that an unlisted model accepts both null and "0".